The save system's unlock/progress accessor on LoadSave is named `Unlcok`, which is a typo. Every caller has to repeat the misspelling: story collection, equipment unlocks, mode checks, pass info, endless upgrades, debug tools and tests. The accessor should be spelled `Unlock` everywhere so the code reads correctly and is easy to search. Runtime behaviour and save data must stay the same.

In this file the story collection UI reaches the unlock data through `LoadSave.Instance.Unlcok` in three places. One fills the unlock-tip count from `GetStoryCollect().Count`. The other two call `StoryCollectExist(t)` while walking the story ranges. The misspelled member name is the only problem, and it is spread across gameplay code, UI, procedures and tests. I rename the property on LoadSave itself to `Unlock` and update every reference in the same change, since any call left behind will not compile. I don't keep the old name as an alias. An alias would let the typo live on in new code, and the compiler will already find every stale use. Each call site then reads `Unlock` and nothing else about it changes.

Unrelated oddities stay as they are, such as `playerM.AddUnlcokEquip` or the '#' split in the story text. Before renaming, I need to check whether the property is serialized by name. If the save format keys on `Unlcok`, existing saves could stop loading, so that needs a look. The existing tests that check `StoryCollectExist(1000)`, `DefeatMonsterIds` and the hard-mode `Cmode` setup should keep passing under the new name, which shows behaviour is unchanged.